Several entity conditions misbehave. When a keyword change arrives several times at once, the keyword timer advances several times in a single frame. The range-based tag condition keeps using the range component of whichever target it checked first, so every later target is judged against the wrong entity's range list. Its listener teardown throws when no range component was found at start-up. After the healed amount resets, the condition's met state stays stale until some unrelated event arrives. Each condition should judge its own target, advance at the intended rate, shut down cleanly, and report up-to-date state.

Four problems in these conditions need fixing. In the healing condition, the end-of-frame coroutine sets m_fHealedAmount back to 0 and then stops. Nothing re-evaluates the event-based met state, so a condition that was met keeps reporting met until another heal event arrives. I call UpdateEventBasedConditionMetState right after the reset, so the reset is reflected in the same frame.

In the keyword condition, OnKeywordsChanged starts a fresh coroUpdateKeyword for every change. As the existing comment says, they all add to m_fTimer, so a burst of changes makes the timer run several times as fast. I could guard with a flag that ignores changes while one is running. That would drop the restart a new change should cause. Instead I keep a handle to the running coroutine, stop it on each new change, and start a replacement, so only one ever advances the timer. Whatever the stopped coroutine already added to m_fTimer stays. That is an edge case to keep in mind when reading the timer.

The range tag condition caches m_entityRangeComponent from the first _entityTarget passed to bGetConditionMetStateInternal and never refreshes it. That is wrong for any condition evaluated against more than one target. I look up EntityRangeComponent on the current target into a local every call and return false if it is missing. The distance check already uses _entityTarget's position, so that part stays as it is. The field still exists for the event listener, which subscribes to OnRangeComponentUpdate from Start. Its StopEventListener unsubscribes unconditionally, which throws when Start found no component. I return early when the field is null, since nothing was subscribed in that case.

Tests should cover the following. Two targets with different range lists must give independent results from one condition instance. Firing several keyword changes in one frame must advance the timer only as fast as a single change. Stopping the range listener on an entity without a range component must not throw. After the healed-amount reset, the met state must read false without any further heal event.